On phones set to a locale that writes decimals with a comma, such as German, the deals screen sends broken coordinates. The FreeDeals and PrepaidDeals page URLs and the `gpsResult(...)` reply to the page's GPS request should always use a decimal point. Separately, leaving the deals screen and coming back should not make scanner events get handled more than once.

WebView builds the FreeDeals and PrepaidDeals URLs and the gpsResult call by concatenating latitude and longitude straight into strings, which formats them with the current culture. Under de-DE the URL gets "-39,8493", and gpsResult(-39,8493,90,43928) becomes four arguments instead of two. The tests never caught this because Game.Start forces CurrentCulture to InvariantCulture. I could keep that global override, but it only hides what real devices do. So I format each coordinate with CultureInfo.InvariantCulture at the point of use and drop the override. With the override gone, the harness's own parsing in Game (the float.Parse calls behind wait, swipe and Point, the Vector2 branch of Parse, and Convert.ChangeType) also has to pass InvariantCulture. Otherwise "wait 2.9" or "0.1" would misparse on a comma machine. Other places that format or parse numbers probably need the same look. The new test switches to de-DE inside try/finally, restores the culture afterwards, and checks both the URL and the gpsResult string.

While in WebView, I see that OnDisable unsubscribes ScanQRCodeCompleted from OnScannerMessage but never removes ScannerEvents from OnScannerEvent. If enabling subscribes it each time, which probably happens, a second visit to deals leaves two handlers. I remove it in OnDisable too. The cancel test should load deals once, then load it again and scan, and assert that exactly one "Scanner event" line appears. The existing timing checks for the return to MyDeals stay as they are.